The wizard code that builds the "when printed" property bag wires its get and set value handlers to methods named bag1_GetValue and bag1_SetValue. Those names look like leftover placeholders. They don't say which bag they serve, and that makes the handlers hard to find and easy to confuse with handlers for other property bags. A couple of spots also declare a local variable and assign it on a separate line for no reason. I want the handlers named for what they do and these declarations tidied up, with no change in behaviour.

GetWhenPrintedPropertyBag creates a ThePropertyBag PropertyBag and subscribes its GetValue and SetValue events to bag1_GetValue and bag1_SetValue. Both handlers loop over whenPrintedFields and match values by field name, so they belong only to the when-printed bag. The "bag1" name says nothing about that and reads like a default. I'll rename them whenPrintedBag_GetValue and whenPrintedBag_SetValue and update the two event subscriptions that use them. The handlers are private, but a designer-generated section or another bag setup in this class could still reference the old names. I should search the whole class for bag1_ before building, so nothing is left pointing at a method that no longer exists.

While I'm here, I'll clean up two wordy declarations. In the handler that validates the number of formats, returnVal is declared and then assigned from CheckForValidNumericData on the next line. In CheckForValidNumericData, TestNumber is initialised to 0 and then immediately overwritten by System.Convert.ToUInt16. Declaring each one with its initialiser is equivalent. The Convert call stays inside the try block, so a parse failure or overflow still goes to the same handler. A zero value still reaches the TestNumber == 0 check, which the comment says is thrown as the same format message. The arguments passed to CheckForValidNumericData are unchanged, so the "between 1 and 65535" message and the wizard page and event args it receives stay the same.

Everything here is a rename or a declaration merge, so behaviour shouldn't change at all. To check, the when-printed property grid should still show and store field values the same way. The number-of-formats page should still reject empty, non-numeric, zero and out-of-range input with the same message box, and accept values from 1 to 65535.